Keyboard navigation in the file tree, and in the other keyboard-driven file views, suppresses the browser's default action one keystroke late. The first arrow press in the tree still scrolls the page. A key pressed right after a navigation key, even one the tree does not handle, has its default swallowed. Only the keys the tree actually acts on should stop the browser's default, and they should do so on the very keystroke that triggers them. Every other key, such as Tab, should keep working normally.

Today FileTreeView tracks a `_preventDefault` field. HandleKeyDown sets it to true on entry and back to false in the default branch of the switch. BuildRenderTree then writes it through AddEventPreventDefaultAttribute on the onkeydown handler. That attribute is only read when the browser dispatches an event, and the value it holds comes from the previous render. So the decision made for one key always applies to the next key. The first ArrowDown scrolls the container, and a Tab pressed after an arrow has its default blocked. The same pattern appears in CompareWorkspace, FileIconsView and FileListView, so the fix has to land in all of them.

The decision can't be made on the .NET side in time, because the handler runs asynchronously after the browser has already acted. The real fix is to tell the client ahead of time which keys to suppress. I'll render a `data-prevent-keys` attribute listing the key names separated by `|`, and have app.js check `event.key` against that list and call preventDefault synchronously. The separator has to be something other than a space, because the space bar's key value is " ".

The list must match what HandleKeyDown actually handles:
- ArrowDown, ArrowUp, ArrowLeft, Enter, space, Home and End are always listed.
- ArrowRight is listed only when the focused row is a folder. I resolve that row the same way HandleKeyDown does: the row matching `_focusedId`, or the first row if none matches.
- When there are no visible rows, HandleKeyDown does nothing, so the attribute should be null. Then no key is suppressed.

A test should pin down several things:
- The attribute value for a folder row versus a file row.
- That the attribute is absent when the tree is empty.
- That HandleKeyDown still moves focus as before.

It should also check in the browser that the first arrow press no longer scrolls and that Tab still moves focus.